The limit-testing and filter analysis nodes still use older terminal usage values (ExecutionControl, Default) and an older namespace constant for their XML element names. They need to match the current source model. The signal input should count as required and every other terminal as optional. Each node should save and parse under the VI namespace the current schema exposes. Until this is done, these nodes fall out of step with the rest of the palette. That affects how unwired terminals are treated and whether saved VIs containing them can be read back.

Right now each node builds its terminals in Init. The signal input is marked TerminalUsage.ExecutionControl and every other terminal is marked TerminalUsage.Default. That covers the limits, test passed, test results, measurements, config, error in, failures, error out and clearance. Init ends by calling LayoutMethodCall with MethodCallSignatureChangeReason.Default. The XML identity depends on two places agreeing: the XmlElementName getter and the XmlParserFactoryMethod attribute on Create. In the limit-testing nodes both use StringConstants.VIXmlNamespace. In the elliptic highpass filter node both use LabVIEWVIElement.Namespace.

The usage values need to express what the node actually needs. The signal is the one input the node cannot run without, so Required fits it. Everything else can be left unwired, so Optional fits. ExecutionControl and Default don't state that. I'm also moving the layout call to MethodCallSignatureChangeReason.Initialization. This call runs once at construction, after every terminal is added, and tagging it as initialization describes that accurately. Treating it as a generic signature change does not. The comment above the signal terminal still names ExecutionControl, so it needs rewording to match the new usage. The same goes for the similar comments in the sibling nodes.

For the namespace, I'm switching both the getter and the attribute to NationalInstruments.VI.SourceModel.VirtualInstrumentNamespaceSchema.ParsableNamespaceName. I'm using the fully qualified name, not another using directive. It is used in only two places per file, and qualifying it avoids pulling a whole namespace into scope that might clash with types these files already import. For the same reason I'm adding using aliases for TerminalUsage, which points at NationalInstruments.CommonModel. I'm also aliasing BaseAnalysisNode and IPluginNodeDfirBuilderHelper. Several imported namespaces probably expose types with these names, and the aliases pin down which one the code means without rewriting every reference.

The edge case I care about most is persistence. The getter and the attribute must change together. If only one changes, a node saves under one namespace and is looked up under another, and it can no longer be loaded. I also need to check whether ParsableNamespaceName resolves to the same string as the old constants did. If it does not, existing VIs containing these nodes may need a migration path. Terminal names ("L0" through "B2") and positions stay the same, so wiring in saved documents should still line up. Making the signal Required probably means an unwired signal now reports an error where it did not before. That is intended, but it is worth confirming against existing examples.

This is not specific to one file. The multiple-channel and variable-time limit-testing nodes get the same treatment, and so does the elliptic highpass filter node, whose namespace came from LabVIEWVIElement.Namespace instead. Other analysis nodes probably follow the same pattern and need a look, so the palette stays consistent. Any code or tests that check for ExecutionControl or Default on these terminals also needs updating.

Tests should pin down four things:
- The signal terminal of each node reports Required, and every other terminal reports Optional.
- XmlElementName's namespace equals the namespace declared on the Create factory attribute.
- A node created, saved and reloaded comes back with the same terminal set and usages.
- A document saved before this change still loads, if the namespace string turns out to differ.